In ShowRenameSymbol, the flag that decides whether several matching symbols form a renamable overload set is named was_predef, which says nothing about what it tracks: whether every match is a subroutine. The name misleads readers of the ambiguity check and should describe its real meaning, with rename behaviour unchanged.

ShowRenameSymbol declares a local bool, was_predef, sets it to true, then loops over symbols and clears it as soon as one symbol's TypeId is not SymbolTypeID.Subroutine. If symbols.Count is greater than 1 and the flag is false, it shows the "ambiguous" error box. The nearby comment already states the intent: several matches are allowed only when all of them are subroutines, so they form an overload set renamed together. Nothing about predefined symbols is involved, so the current name is unclear and invites misreading.

I'll rename it to allSubroutines at its declaration, its reset before the loop, inside the loop, and in the condition. This is purely a rename of a method-local variable. Logic, the break, and the message text stay as they are, so nothing outside this method is affected. A test only needs to confirm existing behaviour: multiple subroutine matches pass, while a mix that includes a non-subroutine still triggers the error.